The Inventor export of an assembly is fragile. If publishing the STEP file or the drawing PDF fails, the opened part or drawing document stays open in Inventor, and each further failure leaves more documents open. When a component occurrence has no browser node, building the tree fails instead of leaving that occurrence under its parent node. The part type is also read from the document type rather than from the component definition, so sheet-metal parts may be classified wrongly. Open documents should always be closed, occurrences without a browser node should be tolerated, and the part type should be correct.

Today the per-part export opens the part, maximizes and fits the active view, calls PublishSTP, and then calls doc.Close(true) as the next plain statement. The drawing step does the same. It opens the .idw found by replacing ".ipt" in the file name, then runs Update2, fits the view, calls PublishPDF, and closes the document. Any exception from the view calls or the publish methods skips the Close, so the document remains open in the running Inventor session. The exception still travels outward, and the open document can get in the way of later parts or of the user.

I want the close to happen whether publishing succeeds or not, so I'll wrap each sequence in try/finally, with doc.Close(true) in the finally. I deliberately don't add a catch there. The surrounding code already decides how errors are reported, and swallowing a failed export would hide a missing STEP or PDF. For the drawing, the Open call stays outside the try, because if Open throws there is nothing to close and doc would still reference the already-closed part.

In the browser-folder mapping, bp.GetBrowserNodeFromObject(occ) is called with nothing around it. The code after it already handles a null occ_node by not moving the occurrence into a folder, which is the wanted behaviour. The call can evidently throw instead of returning null for some occurrences, and then the whole tree generation aborts. Catching it locally and leaving occ_node null sends those occurrences down the existing "stays under this node" path. An empty catch is unusual, so I'll add a comment saying what it means.

For PartType, the code currently passes doc.Type to ComponentDefinitionToInventorPartType. Going by its name, that extension wants a component definition type, not a document type. The next lines already cast doc to PartDocument and then to SheetMetalComponentDefinition, so passing ((PartDocument)doc).ComponentDefinition.Type matches how the method is meant to be used. If doc is not a part document, the cast now throws here instead of a few lines later. That sits just before the region whose errors are shown to the user, so it may change what they see, and it is worth checking.

Callers also need a guard for a connected adapter that has no active assembly, and I'll look at the other adapters for similar path handling. Tests should check that a document is closed when PublishSTP or PublishPDF throws, with the exception still propagating. They should check that an occurrence whose browser-node lookup throws ends up directly under its parent. And they should check that a sheet-metal part gets the sheet-metal part type. These need Inventor or a mocked interop layer, so some of this may have to be verified by hand.